Code that creates the device control with new XnsSdkDevice() can call its methods but cannot subscribe to anything the control raises. Device detection, connection failures, status changes, motion, sensor and HDD alarms, search results, PTZ positions, NTP replies and the rest never reach .NET handlers. Without them an application has to poll or miss events entirely. The control's class should expose every event of the device's event source as an ordinary .NET event, with the matching handler type, so callers can write device.OnDeviceDetected += … and get called back.

The class at the end of this file, probably the XnsSdkDeviceClass that the coclass attribute names, is made up entirely of extern methods. Each one carries a DispId and MethodImpl with InternalCall and MethodCodeType.Runtime, so the runtime supplies the bodies and dispatches to the COM object. The last of them is GetResolutionInfo at DispId 232. The class declares no events at all, so nothing on it lets a caller attach a handler to the control's outgoing interface.

The coclass interface XnsSdkDevice is meant to derive from both _DXnsSdkDevice and the event interface _DXnsSdkDeviceEvents_Event. That event interface carries ComEventInterface, pointing at _DXnsSdkDeviceEvents and its provider. Once the class is expected to stand behind XnsSdkDevice, it has to supply every event of that interface with the same name and delegate type. Otherwise the interface is not implemented and callers who hold the class type see no events.

I will declare each event as public virtual extern, in the same order and with the same handler types as the interface. This matches how the methods are already written. The runtime fills in the add and remove accessors, and for a COM object it routes a subscription through the provider named in ComEventInterface, which advises a sink helper on the control's connection point.

I am not going to write explicit add and remove bodies that forward to a provider instance held in a field. The provider file already shows that pattern, with add_ and remove_ pairs joined to the interface. Repeating it here would mean managing provider lifetime and connection-point setup by hand in a class whose every other member is runtime-implemented. That split is easy to get subtly wrong. Keeping the events virtual also matches the methods and leaves the class's shape consistent.

There are a few edge cases. Each name must match exactly, including the awkward doubled ones such as OnMotionEvent with _DXnsSdkDeviceEvents_OnMotionEventEventHandler, OnIvOccurEvent, and the numbered OnDeviceDetected2 and OnDeviceDetected3. A single typo or wrong delegate type leaves an interface member unimplemented. I also need the list to be complete against _DXnsSdkDeviceEvents_Event, from OnControlLocalNameChanged through OnSetNtpInformation.

Beyond this file, the class declaration probably has to list _DXnsSdkDeviceEvents_Event among its interfaces. It may also need a ComSourceInterfaces attribute naming _DXnsSdkDeviceEvents so the runtime knows the source interface. That still needs a look. Each delegate type referenced here has to exist with the signature the provider's sink helpers invoke.

The existing test only asserts that _DXnsSdkDeviceEvents_Event is an interface, which pins down very little. A more useful test uses reflection alone, so no COM instance or registered control is needed. It should check that XnsSdkDeviceClass is assignable to _DXnsSdkDeviceEvents_Event and to XnsSdkDevice. It should also check that for every event on the interface, the class has a public event of the same name and handler type. That catches a missing, misspelled or mistyped event the moment the lists drift apart.